Currency lookups use bare item IDs, 1 for gold and 2 for gems, in the village purchase code and in several other places. That makes the code hard to read and easy to get wrong. Currency should be referred to by a clear name, with no change in behaviour.

Right now the purchase path in VillageGenerator checks `Managers.Item.GetNumUserItem(1) >= totalCost`, along with the event-tracking condition. It then calls `RemoveUserItem(1, totalCost)`. Nothing says that 1 means gold. The same literals appear in the action-unlock box, the gold and gems labels, and the tutorial store checks. A single wrong digit there would quietly charge the wrong currency. I'll use `ServiceItemData.ITEM_GOLD` and `ITEM_GEMS` everywhere these lookups happen, so the ID is defined once, next to the item data.

This should be a pure rename. The constants must equal 1 and 2 exactly, or purchases and labels will read the wrong balance. A test should pin those values, and it should check that a village purchase still deducts `totalCost` of gold only when the event condition allows it. `GoldLabel` still calls `SetItem(1)`. That call probably needs a look for the same treatment.